The tests that use DeviceEvents hang now and then under Mono. The control runs its own UI thread with its own message loop, and Mono's X11 driver sometimes hangs a UI thread while a second one is running. The device's events should reach a control on the tests' single UI thread, so these tests stop freezing at random.

Right now DeviceEvents.Start sets the current directory to Ui.Dir. It then starts a background STA thread that builds the control, forces its handle, signals a ManualResetEventSlim and calls Application.Run. That puts a second message loop beside the one the tests already drive through Ui. Under Mono's X11 driver, two UI threads pumping at once is what hangs one of them now and then. The fix is not to keep a private loop and harden it; the fix is to have only one loop. So I build the control inside Ui.Run, force its handle there, and return it. CommandDevice posts to the handler's control, so events then arrive through the shared loop. The directory change probably belongs to Ui's own setup, but I should check that it is still done before anything depends on it.

Received stays a BlockingCollection. The tests still block on it from their own thread while the UI thread fills it. I keep a comment on Start that records why it doesn't spin up its own thread. The class summary changes to say the control lives on the tests' UI thread. A test should show that events reach Received. It should also be run repeatedly with no hang. With everything on one thread, message boxes from other windows can be mistaken for the one a test waits on. So the archive test waits for the page's exact "Архив: Считывание архива завершено" text.